The synchronous SPV and e-Transport wrappers, such as GetListaMesaje and GetStareMesaj, hang when they are called from a WinForms UI thread. Desktop callers use them directly from event handlers. These calls need to return normally on the UI thread, including when the token dialog has to be shown.

Today each sync wrapper blocks with `.Result` on its async counterpart. On a UI thread, SynchronizationContext.Current is a WindowsFormsSynchronizationContext. The awaits inside the async method capture it and try to resume on that thread, but the thread is stuck in `.Result`, so it deadlocks. The doc comment on GetAccesToken even admits the UI thread is the one that gets blocked. Going ConfigureAwait(false) through every await would be invasive and easy to miss in one place. Instead I will clear the context around the call and restore it in a finally block. The code before the first await, the token dialog included, still runs on the calling UI thread. Only the continuations move to the pool.

Every wrapper on both classes, including Upload, DownloadMesaj, UploadFactura and the lista calls, needs to go through the same helper. The test should run on a real STA thread with a WindowsFormsSynchronizationContext installed. It should call both SPV.GetListaMesaje and ETransport.GetStareMesaj and assert that they return actual results. Because a failure would hang, the test harness thread should be a background thread, so a timed-out Join does not keep the process alive.